The startup and shutdown support in Module1 uses opaque names such as ag, ai, ap, aq, ar, bi, bw, ca, cm, cn, co, and a struct called e. Nobody reading the module can tell which flag, counter or routine does what. I want them given descriptive names so the initialization and teardown code can be understood and maintained. No behavior should change.

Right now Module1 declares a boolean ag, an int ai, a uint ap and two delegate-pointer fields aq and ar. It also declares extern routines bi, bw (which takes a LanguageSupport pointer), ca, cm (which takes an object), cn (which returns an object) and co, plus a struct e that holds a single int message. The uint ap sits beside aq and ar in a type with _exit_callback and __native_dllmain_reason, and the fields have shapes that suggest their roles: a count, a list of exit callbacks with begin and end pointers, and a flag saying teardown is pending. So I'm naming them UninitializationNeeded, AppDomainCount, __exit_list_size, __onexitbegin_m and __onexitend_m. For the routines I'm using RunDefaultDomainInitialization, RunInitialization, LastDomainUnload, StoreSharedObject, GetSharedObject and FreeSharedObject. The struct becomes MessageHandle.

A few names stay as they are because their purpose is still unclear: af, ah, al and bf. Guessing wrong would be worse than leaving them opaque. This is a pure rename, so every reference elsewhere in the partial class and in other files still needs a look and must be updated in the same change. Related files are getting similar cleanups at the same time, such as naming P/Invoke parameters and loop variables. There is nothing new to test. The check is that the project builds and that startup and unload behave exactly as before.